The connection-settings model does not build against the current storage layer. Its SQL Server, Pervasive and TPS selection flags compare against database kinds by a name that no longer matches the database connection enum the rest of the WPF code uses. Separately, when a user clears a connection-string field for a database type, the stored string for that type is wiped. It should keep the last connection string instead. Each database type should hold on to the text the user entered, even after the bound field is emptied or the selected type is changed.

Today the three selection flags read and write `ConnectionType` by comparing it with `ConnectionType.SqlServer`, `ConnectionType.Pervasive` and `ConnectionType.Tps`. Setting a flag to true switches the type. Setting it to false leaves the type alone, so clearing one radio option never resets the selection. The other WPF code now switches on `DatabaseConnectionType` members, including `SqlServer`, `Pervasive`, `Tps`, `ODBC` and `Unknown`. It is unclear what the bare `ConnectionType.X` form resolves to here. It is probably the property name shadowing a type that the rest of the code no longer uses, so these comparisons don't line up with the enum everything else reads.

The fix for the first part is to name the enum explicitly as `DatabaseConnectionType` and import `UniversalMigrator.Storage`, where the storage types live. I'm not adding an alias, because the neighbouring files are dropping their using-aliases, such as the one for `OrganizationDrive`, in favour of plain imports. I'm also not renaming the property, because the switch in the connection-string getter and the flag setters elsewhere use `this.ConnectionType` and should keep doing so. The flag semantics stay exactly the same: a true assignment selects the kind, and a false assignment is a no-op.

The second part is the per-type connection strings. Each one carries a bare `[IgnoreValues]`, which as far as I can tell lists no value to ignore. A two-way binding that pushes an empty string when the user clears the box therefore overwrites the stored text. I'll pass `""` to the attribute on `ConnectionString_Adt`, `ConnectionString_Dbf`, `ConnectionString_Firebird`, `ConnectionString_InterSystemsCache`, `ConnectionString_MySql`, `ConnectionString_Odbc`, `ConnectionString_Oracle`, `ConnectionString_Pervasive`, `ConnectionString_Sqlite`, `ConnectionString_SqlServer` and `ConnectionString_Tps`. That way an empty assignment is dropped and the previous value survives. I'll also extend the summary comment so the behaviour is documented where people will look for it. The alternative is guarding the setters by hand, but these are virtual auto-properties woven by the aspect, and the project project already declares ignored values through the attribute. The data model, for example, uses `IgnoreValues(null)` on its project connection strings.

The edge cases need care. Only the exact empty string is ignored, so whitespace still overwrites. Null is not in the list, and I still need to look at what the aspect does with a null assignment. The properties in between, such as the Csv, Jet and Npgsql strings, also need a look so that every per-type string behaves the same way. Ignoring "" also means a user can no longer deliberately blank a connection string through the binding. I accept that here, and the comment now says so.

Beyond this file, the getter that maps `ConnectionType` to the matching string and the other flag setters have to use the renamed enum members. The `Unknown` fallback to the SQL Server text stays as it is. I also need to check that nothing else still refers to the old member names.

A test should set a type's connection string, assign "" and confirm the old text remains. It should switch `ConnectionType` between kinds and confirm each kind's string is untouched. It should confirm that setting a flag to true selects its `DatabaseConnectionType` member and that setting it to false leaves `ConnectionType` unchanged.